The menu tests, the start test and the console demo check the load parameters (new game flag, difficulty, bot count) by looking up the "Helper" object only after the scene has changed. That lookup probably no longer returns the component the menu wrote to, so the checks can fail or pass for the wrong reason. They should check the exact object the menu filled in.

At the moment `Param()` in the menu test, `Data()` in the console demo and the inline lookup in `StartTest` all call `GameObject.Find("Helper")` after the click that loads the next scene. `Scenes.Menu` builds the "Helper" object with `LoadParameters`, and `RateInit` is also attached to it for now. I am moving `RateInit` onto its own "RateCounter" object. That, plus whatever happens to "Helper" across a scene load, probably means a lookup after the load finds a new or different instance, or none. I still need to confirm how the load treats that object.

The plain fix is to hold the reference before the click that loads the scene and then assert against it. Re-finding the object by name after the load would bring back the same ambiguity. In the menu test I take `p` after each of the first two `Launch(Scenes.Menu)` calls, because every launch builds a fresh Helper. The demo loses its `Data()` helper and keeps a local instead. Each test should pin down that `newGame`, `botsNum` and `difficulty` are read from that one instance.